The public constant for the "core scene not found" error in the Wellano namespace has a misspelled name, "EXSIT" instead of "EXIST". Please correct the spelling so the name reads properly and is easy to find. The message text itself should stay as it is.

Right now the class in the Wellano namespace exposes ERROR_CORE_SCENE_NOT_EXSIT, which holds the message "コアシーンが存在しません.". Its neighbours, ERROR_DEFAULT_OBJECTS_NOT_FOUND and ERROR_ROOT_OBJECT_EXCEEDS_LIMIT, are spelled correctly, so this one stands out. Anyone searching for "EXIST" misses it. I'm renaming it to ERROR_CORE_SCENE_NOT_EXIST. I'm keeping the string value, the summary comment and the column alignment exactly as they are, so only the identifier changes.

Because this is a public const, every reference elsewhere has to move to the new name in the same change, or the build breaks. I still need to search the project for ERROR_CORE_SCENE_NOT_EXSIT, probably in scene-loading or startup checks. I'm not keeping an obsolete alias with the old spelling. The constant seems to be used only inside this project, so an alias would just preserve the typo. If any test compares this error text, it should still pass unchanged, because the value is the same. A successful compile with no remaining references to the old name is the main thing to confirm.